The countdown display in UserStats takes detours when it builds and shows the remaining time. It formats the time into a throwaway local string and then calls ToString on a value that is already a string. Tidy this up so the code reads plainly, with no change to what players see.

UserStats splits the remaining time into minutes and seconds before it checks that time is above zero. If it is, it formats them as "mm:ss" into a local, timeText1, and copies that into AppCount.LevelTimeRuning. It then sets the UILabel text from LevelTimeRuning.ToString(). The local only exists to be handed on once, and calling ToString on a string gives back the same string. Neither step does anything. The same kind of cleanup is going on in other scripts, such as dropping ToString on strings and temporaries that are only returned.

I'll assign the formatted string straight into LevelTimeRuning and give the label that field as it is. The format string, the branch on time > 0.0f and the game-over else branch stay as they are. Other code probably reads LevelTimeRuning, so its contents must not change. A test should check that for a given time the label and LevelTimeRuning both still hold the same zero-padded "mm:ss" text as before.